The add-in's UI tests each carry their own copy of the same plumbing: storing what the Account form's Apply would store for a new profile and starting its sync thread, polling until a condition holds, and clicking a ribbon button whose handler shows a form modally on a separate STA thread. The copies have drifted. Some set the "Original" folder names and some do not, and their wait loops differ in timeouts and failure messages. The explorer tests should use the same shared setup, waiting and modal-form handling as the other suites, so that every suite behaves alike and fails with a message that says what timed out.

Today the explorer tests do everything themselves. Apply fills prefAccount, prefPassword, prefServer, prefEnabled, prefReadonly, prefAdrURL and the calendar and task URLs, both pointing at the same collection. It then calls UTL_save_user_file and sends MSG_RUN_THREAD. The file's own WaitFor polls up to 300 times with a 100 ms sleep, returns a bool, and leaves each caller to wrap it in Assert.True. Open starts an STA thread that clicks the ribbon button and finds the visible CardDavExplorer in Application.OpenForms once its profileBox has index 0. It then BeginInvokes the script, closes the form, joins the thread for up to 120 s and rethrows any error. The contact and calendar/task suites hold near copies of the same setup and waiting. The contact suite also has its own Wait and its own download-with-answers helper.

The harness now provides one profile setup, a static WaitFor(condition, seconds, what), an OnModalForm<T>(button, ready, script) and a ClickAnswering. I am moving this file onto them. Apply becomes a single SetUpProfile call with the book and the calendar URL passed as both calendar and task URL. That keeps the "calendar also holds the tasks" setup this suite relies on. Open keeps its Enabled assertion on the button. It hands the explorer type and the "profileBox SelectedIndex == 0" readiness check to OnModalForm, and the script runs on the form's thread exactly as before.

I am not keeping a thin local WaitFor wrapper around the harness one. The harness version asserts itself, so the Assert.True(WaitFor(...)) pattern disappears, and a failure reports "not within 30 s" rather than a bare false. The old loop's bound of 300 sleeps of 100 ms is roughly 30 s, so I pass 30 to keep the explorer waits at about the same length. The harness loop measures wall-clock time against an end point rather than counting sleeps, so time spent evaluating the condition no longer stretches the wait. With the thread code gone, System.Threading is no longer needed here and its using goes.

One behaviour does change. The shared setup copies prefCardFolder, prefCalFolder and prefTaskFolder into their "Original" counterparts, which this suite's Apply never did. That matches what Apply in the real form stores, so the new profile looks more like a real one. Still, I need to check that the explorer tests do not depend on those fields being empty. The close-failure message also becomes "the CardDavExplorer form did not close" instead of "the explorer did not close". That only matters to someone reading a failure.

The ready predicate deserves care. OnModalForm assigns the found form inside the lambda and only then calls ready(form). Since && short-circuits, ready never sees null. If the form never shows, WaitFor fails the test before BeginInvoke is reached. If the script throws, the form is still closed, because the close sits after the catch, and the exception is rethrown after the join.

The contact suite and the calendar/task suite switch to the same helpers in the same step. The contact suite passes "" for its unused calendar and task URLs, and the calendar suite sets its "Team calendar" and "Team tasks" folder names before the shared setup copies them. In this file the tests themselves stay unchanged. What they must still pin down is that the Browse buttons become enabled after one Synchronize pass, and that the explorer opens with the first profile selected and closes cleanly after the script.